In a ViewModel user control on Mono, the single-value text fields of a shown object do not update when that object changes. If code sets a property such as Budget, the text box keeps the old value. A read-only derived field, such as a project's total of its tasks' hours, also stays stale after a task's hours change in code or in the embedded grid. The fields should always show the object's current values, including derived ones. There should also be a test that proves this.

Today the control builds a TextBox for each single-valued column and binds its Text to the owning display class's Handle through one Binding, and the data binding machinery is left to do the rest. As I understand it, the handle raises ListChanged with ItemChanged when a cell of the current row changes. Mono's CurrencyManager probably does not pass that event on to the control bindings, so the text box is never read again. I could try to work around this in the CurrencyManager or force a rebind of the whole control. A narrower fix is to keep the Binding and subscribe to the handle's list (the IListSource's IBindingList) ListChanged. On ItemChanged I call binding.ReadValue(), but only when the PropertyDescriptor is null (the whole row changed) or its name matches vcol.RuntimeName. That keeps the extra reads limited to the affected field and also works on .NET, where the second read is harmless. Each binding gets its own handler.

The test needs a small model of its own: a Project with Budget, a Tasks list and a TotalHours derived by OCL, plus a ProjectView view model. It should check three things. First, the initial text. Second, that after changing Budget and one task's Hours in code and running the display queue, both fields update. Third, that editing Hours in the grid reaches the object and changes the derived total. The derived case matters because it depends on a change arriving from another object.